The SurvivalShoot weapon script is hard to read. Its Animator reference is a single-letter field, `w`, so it is unclear what the weapon's Hit and Idle animation calls act on. The handler for the game-running event is also misspelled as `GameRusemed`, which makes it harder to find by search and looks like a mistake. Anyone maintaining the shooting and pause/resume logic has to stop and decode these names. The fields and handlers should have clear, correctly spelled names. The script's behaviour and its event subscriptions must stay exactly the same.

Right now the script caches the weapon's Animator in a protected field called `w`, taken from `weapon.GetComponent<Animator>()` next to the SpriteRenderer lookup. When the player shoots, it calls `w.Play("Hit", 0, 0f)` so quick taps restart the clip. After `secondsActive`, a coroutine calls `w.Play("Idle")`. The method that sets `isGameRunning = true` is named `GameRusemed`. It is attached to and detached from `GameEvents.OnGameRunning` in the subscribe and unsubscribe methods. The names are the only problem; the logic is fine.

I want to rename `w` to `animator` and `GameRusemed` to `GameResumed`. The new names fit the neighbouring `GamePaused` handler and the descriptive names nearby, such as `camera` for the main camera. I'm renaming only, not restructuring. The same kind of cleanup is happening in the survival controllers, where `aux` becomes `elapsed` and the generic tag-search arrays become `terrorists` and `civilians`. Keeping this change to renames keeps the review trivial and the risk low.

Both renames have edge cases. `w` is `protected`, so any subclass that reads it would stop compiling. The `ShootingExtras()` hook suggests there are probably derived weapon classes, and I still need to check them for uses of `w`. `animator` also needs a check: a subclass that already declares a member with that name would hide the new field or clash with it. `GameRusemed` is private and non-virtual by default, so changing its name should only touch its declaration and the `+=` and `-=` lines. Those two must change together, or the script would no longer compile. Unity does not call this method by name, so the rename should not break anything through reflection.

No test covers behaviour here, since nothing changes at runtime. The check is that the project compiles with every derived weapon class. A quick play-through should confirm that pausing and resuming still toggles shooting, and that Hit restarts and returns to Idle as before.